When building the environment state, if scenario creation fails or session args cannot be built, the method returns the error and leaves the logger it has already created undisposed. Any failed setup should release that logger before returning, so that a failed start does not leave the logger's resources behind.

Right now the method creates a logger earlier and then calls Domain.ScenarioModule.createScenarios on context.Scenarios. On failure it returns an error FSharpResult at once. Then it calls NBomberContext.createSessionArgs, which also returns early on error. Only on the success path does the logger move into the new EnvState with the rest of the state. On both error paths nothing owns the logger any more, so it is never disposed. That probably leaves sinks or file handles open when validation fails.

The fix is to call Infra.Logger.disposeLogger(logger) just before each early error return and leave the success path alone, because EnvState's owner takes care of it there. I could wrap the whole thing in try/finally, but then I would need a flag so the success path does not dispose the logger, and two explicit calls are clearer. Any other early return above these that comes after the logger is created still needs a look. A test should give an invalid scenario and invalid session args and check that the logger gets disposed in each case.